Several serializers in the Ddd namespaces name their locals with short, unclear abbreviations such as xad, xeldad, md, odp, tf and rootWss. These make the code harder to read and review. The locals should have descriptive names, and behaviour should stay exactly the same.

In the V002 code, the override setup builds an XmlAttributes named xad and an XmlElementAttribute named xeldad. It sets the element's Namespace to EnvelopeXmlns and its Order to 0, adds it to XmlElements, and registers the result with xmlAttributeOverrides for the Envelope member of RootType. Nothing is wrong with the logic. The cryptic names just hide what each object is. I am naming them after their types, xmlAttributes and xmlElementAttribute. That matches the existing xmlAttributeOverrides and needs no further explanation. I am not restructuring the code, for example with object initializers, because a pure rename is easier to verify.

The same cleanup applies in the V006 and V008 ASCII serializers. Cast roots md, rootWss and tf become typedRoot, the DDD_DDD locals odp and dddddd become dddDdd, and tajStr becomes keyStart. I am leaving localized names like rok, mesic and vrsta alone for now. Since nothing changes behaviourally, the existing serialization and deserialization tests should pass unchanged. That includes a V002 document filling the newer Root, and the exact ASCII output lines.